The BSDL excludable-segment validation no longer lines up with how field capabilities are represented. Its checks for whether a field has a reset assignment or a type assignment still compare against the old "no assignment" value, which probably no longer matches what `ResetType()` and `Type()` return, so the validator does not build or cannot detect the missing-assignment case. I want these checks to work again against the current capabilities model, so that the 1149.1-2013 B.8.20.1 rules keep reporting the same errors as before.

Four places in the validator decide whether a field has an assignment. They compare `field.Options.Capabilities.ResetType()` or `.Type()` with `ValueAssignmentType.None`. Those places are: SELECT/DOMCTRL fields that must have a reset assignment, START/MUX fields that must not, excludable-segment control fields that must not have a type assignment, and a field with a RESETVAL but no reset assignment. The capabilities accessors appear to work in terms of `CellCapabilities` now. "Nothing assigned" is probably expressed as `CellCapabilities.Default` rather than a separate enum member. The old comparison is then either a type mismatch or compares against a value the accessors never return.

The fix I want is narrow. Each comparison should test against `CellCapabilities.Default` and keep its `==` or `!=` sense, so each rule still fires on exactly the same condition. The messages and spec references stay as they are. I could add a helper such as "has reset assignment" on the capabilities type. But the rest of the file compares enum values directly, and some of the neighbouring refactors elsewhere are straight renames too, so a direct comparison is the least disruptive choice. I do need to confirm that `Default` really means "no assignment" for both `ResetType()` and `Type()`. If `CellCapabilities` is a flags enum, `Default` has to be the zero or empty value. Otherwise START/MUX fields with an unrelated flag set would be wrongly flagged.

Other references to `ValueAssignmentType` in the project still need a look so that nothing compiles against the old member. Tests should cover four cases: a SELECT field without reset raises B.8.20.1r, a MUX field with reset raises B.8.20.1s, a control field with a type assignment raises the type error, and RESETVAL without a reset assignment raises B.8.20.1b. Fields that are correctly configured should produce no errors.